The node list still uses the old dispose-handle type and the old node accessors. Node and the model code have moved to the newer handle type. Building a native model from a node list needs its node handles to match that type, so this class has to follow the new node API.

Today the node list fills itself by wrapping each native item with Node.GetNode, which reuses any wrapper already registered for that handle. FillHBehavior walks the nodes, calls node.Ctor() only for its liveness check, throws away the pointer, and collects node.dispose as SOLRIFENDispose values. Node now exposes GetPointer, FromPointer and a handle field of type hhh9519.hhh7716. The model constructor passes modelNodes.FillHBehavior() straight into the native model call. The old element type no longer fits.

I keep the method's shape and swap the accessors. I still make the discarded GetPointer() call, which probably keeps the alive check so a dead node fails before its handle reaches native code. The list becomes List<hhh9519.hhh7716>, and the method must be unsafe. The order of handles must not change, because expression indices depend on it. Tests should check that order, that a disposed node in the list throws, and that rebuilding the list from native returns the same wrapper objects.